The UI test helpers read the screen once and judge it straight away. On a slow machine a page may still be loading when a check runs. AssertPage, AssertShows and the element lookup used by Tap and Type then fail even though the app is correct, and the suites become flaky. The checks should wait a reasonable while for the expected text before failing. The new activity tests also need a way to start the app signed out after a signed-in run, so that login-gated behaviour can be covered.

Today AssertPage and AssertShows each take one look at Screen and assert on it. N, which backs Tap and Type, parses the numbered lines of whatever Screen holds at that moment. None of them looks again. If data arrives a little after navigation, the text is simply missing and the test fails on timing, not on behaviour.

I want a single private polling helper, Await, that takes a condition. It re-reads the screen up to 50 times, sleeping 200 ms between tries, and stops as soon as the condition holds. On refresh it keeps the part of Screen before the first "== " and appends a fresh Phone.Screen(), so that leading text survives. That depends on Screen always containing "== ". The lines show it in the page heading AssertPage looks for, but I should confirm it is always there, or IndexOf returns -1 and Substring throws. Await only waits and never asserts. The original Assert calls stay, so failure messages still print the last screen. AssertPage waits on the page marker, AssertShows waits on the text, and N waits for its text before parsing. AssertNotShows stays as it is, because waiting for absence would slow every passing test by the full window. It can still pass too early, before loading ends.

For the sign-in case I add ForgetSignIn, which deletes Auth.txt under DataFolder so the next Start is signed out. ActivityDetailCollectsOnceAndNeedsASignIn uses it to expect "您还未登录！". The activity tests should pin down that delayed rows, such as the list counts after "more", are still found.